The test that checks a Jungo kit is reported as attached, detached and talked to leaves process-wide state behind. It sites the Visual Studio shell's global service provider only once per process and never undoes it. It swallows the exception thrown when that siting tries to write to an activity log that doesn't exist here. It also passes the component model through a static field. As a result, other tests in the same run can see a leftover global provider. The test should give the kit service a shell with a component model only while it runs, then put everything back as it was.

Right now the test builds a `StatusLog`, hands `ATServiceProvider` a `Shell` wrapping it, and puts the Jungo `ComponentModel` in the static `Shell.Model`. It then calls `Shell.Site()`. That goes through `ServiceProvider.CreateFromSetSite` exactly once per process, guarded by the static `sited` flag. It catches the `InvalidOperationException` that follows when the shell tries to log the siting. Cleanup clears `Shell.Model` and the `ATServiceProvider`, but the global provider stays pointing at a `Shell` for the rest of the run.

This works by accident. The global provider is set as a side effect before the call fails. The component model reaches the kit service only because `QueryService` reads a static that this one test fills and empties. Any other test that touches `ServiceProvider.GlobalProvider` afterwards finds this test's shell. If the static is cleared, that shell answers nothing for `SComponentModel`.

I want the test to own the global provider only for its duration. `Microsoft.VisualStudio.Shell.ServiceProvider` has no public setter that avoids the logging path. So I find its private static field of type `ServiceProvider` by reflection, remember what it holds, and store a `new ServiceProvider(new Shell(model))`. In the `finally` I write the saved value back after resetting `ATServiceProvider`. I use `Single` on purpose: if the shell assembly ever has no such field, or more than one, the test fails loudly instead of silently setting the wrong thing. Restoring the previous value, even if it was null, keeps the test neutral towards whatever ran before it.

With the model passed in, `Shell` no longer needs statics. It takes the `ComponentModel` through its constructor and creates its own `StatusLog`. `QueryService` hands out that instance's model, or E_NOINTERFACE when there is none. `GetService` still answers `SStatusReportService` with the status log. The `Shell` given to `ATServiceProvider` gets a null model, because only the global provider is asked for the component model. The `Site` method, the `sited` flag and the swallowed exception all go away. I need the `System.Reflection` and `Microsoft.VisualStudio.Shell` usings for the field lookup and the `ServiceProvider` type.

The test itself should still pin down what it did before. The kit service, started as the package starts it, gets the USB manager that the Jungo assembly exports through the shell's component model. It reports the kit attached and detached and can talk to it. One more thing needs checking: whether the global provider is also set by other tests in the same project. If so, they should save and restore it the same way, so their order no longer matters.